The WinTrust flag and choice enums and the unmanaged-memory wrapper exist twice: once in Ixvera.Stushd.InstallService and again in a nested `.src` namespace used by the signature-checking code. Because the nested copies win inside that namespace, editing TrustEnums.cs has no effect on what is passed to WinVerifyTrust. TrustEnums.cs even documents this. Callers also have to import the nested namespace. I want a single set of these types that the signature check actually uses, with no extra namespace. The values sent to WinVerifyTrust and the IsTrusted results must not change.

Right now this file sits in Ixvera.Stushd.InstallService.src and declares its own StateAction, UnionChoice, UIContext, TrustProviderFlags, UiChoice, RevocationCheckFlags and AllocMethod enums, plus its own UnmanagedPointer class. The parent namespace already has equivalents: TrustEnums.cs and a separate UnmanagedPointer file. Name lookup checks the innermost namespace first, so WINTRUST_DATA and AuthenticodeTools bind to the nested copies. The header of TrustEnums.cs says outright that changing a value there doesn't affect AuthenticodeTools. That file is dead weight for the one caller that matters, and the two sets can drift apart without anyone noticing.

The fix I want is to move this file into Ixvera.Stushd.InstallService and delete the nested enums and the nested UnmanagedPointer. The other option would be to keep the src copies and delete the parent ones. That would leave the odd `.src` namespace in place and force every consumer to keep importing it. The parent types are also the cleaner ones: consistent casing like UiContext and UiChoice.NoUi, and explicitly numbered members. So the nested set should go. This means the WINTRUST_DATA field dwUIContext becomes UiContext, and the constructor assignments use UiChoice.NoUi and UiContext.Execute. After the move, the file that imports Ixvera.Stushd.InstallService.src has nothing left to import from it, so that using line has to go. While I'm in TrustEnums.cs I'll fix the RecovationCheckChainExcludeRoot misspelling, since the nested copy that carried the same typo is disappearing. I'll also rewrite that file's header so it no longer talks about shadowing. This file's own header should point to TrustEnums.cs for the flag names.

The risk is in marshalling. WINTRUST_DATA is copied field by field into native memory, so every enum it holds must keep the same underlying type and numeric values. The constructor uses NoUi, None, File, Ignore, RevocationCheckNone and Execute. In the nested set these are 2, 0, 1, 0, 16 and 0. TrustEnums.cs shows RevocationCheckNone as 16, and the rest of the visible TrustProviderFlags members match. I still need to check the parent UiChoice, UnionChoice, StateAction, RevocationCheckFlags and UiContext members one by one, including that none of them declares a different underlying type. Field order and struct layout stay exactly as they are.

For UnmanagedPointer, the nested copy defines an implicit conversion to IntPtr. I'd like to drop the pGuid and pWVTData temporaries and pass guidPtr and wvtDataPtr straight to Marshal.StructureToPtr and WinVerifyTrust. That only compiles if the parent UnmanagedPointer has the same implicit operator, so I'll confirm it does. Its dispose logic should match too: free according to AllocMethod, zero the pointer, and suppress finalization when disposing. The only touch I plan in that file is fixing the over-indented free calls inside Dispose.

I also need to search the rest of the project for anything else that declares or references the `.src` namespace. If something does, removing the nested types would break it. If nothing else lives there, the namespace disappears entirely.

For tests, one should pin the numeric values of the enum members WINTRUST_DATA uses, so a future edit to TrustEnums.cs is noticed. Another should check that Marshal.SizeOf for WINTRUST_DATA is the same as before. An end-to-end check of IsTrusted against a signed file and an unsigned file would confirm the native call still gets the structure it expects.